This form no longer builds against the current shared libraries. The tax-export side default points at FinanceTaxSide.Value.Both, which no longer exists. The form needs to compile again, and new export rows should default to the same side as the sibling tax-type forms.

In the default-value setup, the form sets the TaxExport table's TaxTypeId default to the current Id. The amount column defaults to 'b', the tax column to 'c', and the Side column to FinanceTaxSide.Value.Both. That enum member has probably been renamed or dropped in the Jalsanex library. The sibling tax-type forms are moving their Side default to FinanceTaxSide.Value.BAF, so I use BAF here too and all the forms agree on one default. Picking a member on my own would split them.

The same library update seems to make BindingSourceHelper ambiguous across the imported namespaces. Jalsanex.Custom is already imported, and the other forms add an alias that pins the name to Jalsanex.Custom.BindingSourceHelper, so I add the same alias. A test should check that a new TaxExport row gets Side = BAF, TaxTypeId = Id, and the 'b'/'c' column defaults. The forms that still use other renamed enum members need a look as well.